Several names in the building-placement script do not say what the thing is. The second cancel button is called buildCancelButton02, though it is the HUD's cancel button and not a copy of the in-world one. The helper IsTypeInList reads like a yes/no check but returns an index or -1. The construction position variable is worldSpaceCenter02. The code should say what each thing does, so it is easier to read and maintain. Behaviour must stay exactly the same, and the scene setup that wires these buttons must keep working.

The script has two cancel buttons that both subscribe BuildCancelButton to buttonReleaseEventCustom. The first, buildCancelButton, is the in-world cancel next to the OK button. The second, buildCancelButton02, is assigned by the scene setup from SceneHud.buildCancelButton, so it is really the HUD's cancel control. The "02" suffix hides that. IsTypeInList loops over buildingSpriteTypes and, per its summary, returns the index of the first match or -1. The caller uses that index to activate buildingSprites and store lastBuilding, so a predicate-style name misleads. Its local, topIndex, is also vague. In the construction code, worldSpaceCenter02 holds the result of mapController.GetTileToWorld(worldSpace, buildingSize). That value positions the "MapObjects" child after dividing by scaleValue, so the suffix tells the reader nothing.

I'll rename these: hudCancelButton for the field, GetPreviewIndex for the helper, previewIndex for its local, and constructionCenter for the position. I'm keeping the method's return contract (index or -1) and not changing it to a bool with an out parameter. The caller needs the index, and a contract change is out of scope for a naming cleanup. The field is public and set from SceneMap's setup code, so that assignment has to become create.hudCancelButton in the same change or the build breaks.

A public field rename in Unity can drop serialized references in scenes or prefabs that assigned the old field in the inspector. This one is probably wired only in code, but I should check for serialized uses. I also need to search for any other references to IsTypeInList or buildCancelButton02. No logic changes. A test should confirm that releasing either cancel button still calls BuildCancelButton. It should also confirm that a listed object type activates the matching preview sprite and an unlisted one shows none.